When recalculating a workbook fails, for example because the file is read-only and cannot be saved back, the user should see an error message and Excel must still be shut down, so that no hidden Excel process is left running. This failure path has no test today. One is wanted that pins down both outcomes.

The existing tests run `Recalc` on a new workbook and check the Excel calls it logs, such as `CalculateFullRebuild`. None of them covers the case where the work fails. A read-only workbook is a simple way to cause a failure. The calculation itself should run, and the error probably comes when the result is saved. I want the test to confirm two things. First, an error box titled "DDRecalcExcel" appears. Second, the call log ends with "Excel: CalculateFull" followed directly by "Excel: Quit", which shows that cleanup still runs after the error.

The error box is modal and waits for the user, so the test needs a way to close it. I use a `Windows.Forms.Timer`, because its Tick event fires while the modal box is pumping messages, on the same thread. On each tick it goes through a snapshot of `Application.OpenForms`, taken with `Cast` and `ToArray` (hence the `System.Linq` import). It records the caption of any form that is not `frmProgress`, then closes it. The progress form has to be skipped, because closing it would change the run. The test disposes the timer after `Recalc` returns, so it cannot affect later tests. If no box ever appears, `sShown` stays Nothing and the first assertion fails.